The thunder spell coroutine wraps its WaitForSeconds arguments in redundant double parentheses, which makes the timing code noisier than it needs to be. Clean this up so the delays read plainly, with no change to timing or behaviour.

In the thunder spell, after broadcasting the SPELL_THUNDER sound, the coroutine waits delayDamage * 0.35f before spawning the CFX_ElectricGround effect at enemyForce.leftTop.position plus an offset. It then waits delayDamage * 0.5f before moving on to the damage calculation. Both waits pass their product inside an extra pair of parentheses. Those parentheses do nothing, because the multiplication is the whole argument. They only make a reader wonder whether some grouping was intended.

I will drop the inner parentheses and keep the expressions exactly as they are. The multipliers, the order of the waits and the surrounding effect and sound calls stay untouched. Because the float arithmetic is the same, the delays are identical and no edge case comes into play. The other spells probably use the same pattern and may want the same tidy-up. A test only needs to confirm that the spell still compiles and that its timing is unchanged.